Characters and their ground effects are lifted a fixed 0.01 above the ground so they don't clip into it. That value is typed as a bare literal in several places: character init, direct position setting, the character creator, and effect placement. Tuning the lift means hunting down every copy, and a missed copy would make characters and effects disagree. The lift should be defined once and shared by all of them.

In EachCharacter, Init and Set_CharPosition both compute y as 0.01f + fGroundHeight + _cEachCharacter.fShoesOffset. The comments treat that 0.01 as one shared ground clearance: the one in Set_CharPosition says it is "the same 0.01 as in Init". The creator's placement code uses the same literal, and ClassCharEffect's effect placement writes it as 0.01f + fPositionY. Nothing ties these copies together, so changing one quietly splits them. I'll reference a single constant on CCharINI, ZERO_Y, which is probably already home to other character config values. A local const in EachCharacter wouldn't reach the effect and creator code, so it's the wrong place.

The value stays 0.01, so behavior should not change. The arithmetic, including the shoe offset and ground height, is untouched. Every copy has to switch over together. A test should check that the y from Set_CharPosition equals ZERO_Y + fGroundHeight + fShoesOffset, and that effects land at ZERO_Y + fPositionY. I'll also grep for any leftover 0.01f in positioning code.